In the duty-cycle parameter class under FeatureTunableWhite, the comparison and equality methods use vague local names such as `value`, `value2` and `flag`. That makes it hard to tell which duty cycle is which, or what the boolean tracks. The names should say what they hold, and behaviour must not change.

`CompareTo` casts the argument to `DutyCyclesParameter` and reads both duty cycle bytes into locals named `value` and `value2`. A reader has to trace back to learn that the first is the other object's value and the second is this object's, and that matters when reading `value <= value2`. The equality method builds its result in `flag` by and-ing each entry of `Parameters` with the matching entry from the other instance. The name does not say that it means "everything matched so far". I rename these to `otherDutyCycle`, `thisDutyCycle` and `allEqual`.

These are method-local variables, so no callers or other files are affected. The comparisons, the `&=` accumulation and the return values stay exactly as they are. The existing comments also stay. With clearer names, the comment above the `<=` comparison is easier to check against the condition, and it probably deserves a separate look. No new test is strictly needed. Existing tests of sort order (lower, equal and higher duty cycles) and of equality across both registered parameters should pass unchanged, which confirms the rename is behaviour-neutral.